Several behaviours of the BACnet client and server pages have no test, so a regression would go unnoticed. Editing a read setting's text must not lose the tick modulo and read mode that the process data wizard stored for a property. Choosing COV or polling should replace only the mode. The client's Cyclic Data page must keep the cycles already stored and store its shown defaults for a new client, because the wizard reads the requests per second. Its statistics must count read requests per tick even at tick modulo 255. Get Alarm Summary against a server that does not answer must show an error in the status line. Cover these with tests.

The existing tests in this class already drive the process data pages through reflection. They read `m_rows`, find the `ProcessDataRead` row for the present value, tick `checkEnable` and invoke `checkEnable_CheckStateChanged`. Then they deserialize `TcIoBACnetClientPdInCfg` into `ClientPDInCfg`. What they do not check is what the row writes back into `flags` when the user edits other fields. The wizard packs the tick modulo and the read mode into that word. A row that rebuilds `flags` from its own controls would quietly reset them.

For the read settings test, I enable the present value first, then patch the stored config to `flags = 0x0A05`. The test comment describes this as tick modulo 10 with confirmed COV, the form the wizard stores. I write it back with `ConsumeParameters`. Calling `SetActivate(true)` makes the page reload from the tree item, and I fetch the row again because the old instance may be replaced. Setting `cycleTimeBox` to 2000 should store `timeDataPoll` 2000 and leave `flags` exactly 0x0A05. Then I tick `checkUsePolling` and click it. The mode should become `CovAndPolling` and `GetTickModulo()` should still return 10, so the choice replaces only the mode bits.

For Cyclic Data, the wizard depends on PERSEC. The page has to keep the values a client already has, and it has to persist the defaults it displays for a client that has none. Otherwise a fresh client has no PERSEC for the wizard to read. I build two clients under the same device. On one I write READCYCLE 2000, WRITECYCLE 500 and PERSEC 20 through the extension XML, and I leave the other untouched. Then I run `Init2` on each. The first should read back 2000, 500 and 20, and the fresh one 1000, 1000 and 200. Those are the defaults the test expects the page to show. I still need to confirm that against the page's designer values.

The statistics case is the edge of the tick modulo byte. I store `flags = 0xFF02`, so the high byte is 255. The page must still count that property as one read request per tick, and it must not drop it or treat it as out of range. The page fills its statistics from a background `updateThread`. So I host it with `OnPage`, activate it, pump messages, join the thread if it exists, and pump again. Then I zip the `statTxtBox` and `statValBox` lines into one label-value string each and assert that "Max. Read Req./Cycle: 1" is among them. Matching the joined text keeps the check readable without depending on line positions.

For the alarm view, I configure a server with `adsPort` 0x7B02, which presumably has nothing listening in the test environment. The test calls `Init2`, joins `updateThread` and pumps messages. The `statusLabel` should then read "Error getting AlarmSummary". That confirms the failure reaches the UI rather than leaving a stale or empty status. The `?.Join()` covers the case where no thread was started.

Only this test file changes. The helpers `Item`, `Device`, `Field`, `Find`, `Click`, `OnPage` and `Xml` already exist here, so no production code needs touching. If any assertion fails when I run the tests, that points to a real defect to fix separately. I must not loosen the expectations to make them pass.